The file-reading code in this class stores single-use values in throwaway `tmp` locals before converting them into fields such as the colour, text style and font source. This is noise in an already long versioned read routine. It should read more directly, with the file format and behaviour left exactly as they are.

In the versioned read code, each guarded block calls `Bestand.ReadInt32()` into an `int tmp` and then converts it on the next line. `mKleur` goes through `Color.FromArgb`, and `mTekstType` and `mFontBron` are cast to `FontStyle` and `FontBronnen`. Each `tmp` is used once and sits inside its own block, so it only adds a line. I fold the read straight into the conversion. Nothing about the field order changes, because each read still happens at the same point in the sequence, under the same `versieNummer` checks (`>= 1`, `>= 5`), and in the same position relative to the `FontNaam` read. The cast and `FromArgb` semantics are unchanged as well.

The nearby cleanups rename or inline `temp`-style locals elsewhere, so this fits that pass. I keep it mechanical. A test should round-trip a saved object at each version and confirm that the colour, style, font source and font name come back identical.